The printout generator contract now separates synchronous generation from an asynchronous variant that takes a cancellation token. The V2 bridge's stream-copying decorator still exposes only the old task-returning single method, so it no longer fits the contract and packages can't be run through the bridge. The decorator should offer both forms and still produce the same output in the caller's stream.

Today the decorator's one async GeneratePrintout copies the request streams into memory so that concurrent work doesn't depend on the source position. It points request.OutputStream at the copy and passes the request to the decorated generator. It blocks on that generator's task with GetAwaiter().GetResult() and wraps the result in Task.FromResult. After that, the finally block copies the output back. With the new contract the decorated GeneratePrintout returns a result directly, so the blocking call no longer compiles. The decorator also has to provide both the sync method and the async one with a token.

I'll keep the real work in the async method and make the sync overload a thin call to it with CancellationToken.None, blocking on the result. That way the stream copying and the finally cleanup exist only once. Inside, I call the decorated generator's sync method, since the comment already treats it as the sync generator. The token is not passed further for now. The blocking wrapper should not deadlock as long as nothing in that path awaits real asynchronous work, but the finally block and the stream copies still need a look to confirm that. The bridge caller that ran generation should move to the async method with CancellationToken.None. A test should load a package in its own app domain and check that its output reaches the caller's stream and its additional data comes back.